The cleanup loops that clear out old page images and earlier OCR documents from the working folder name their loop variable `n`, which reads like a count rather than a file path. Readers of this setup code should see at a glance what each loop iterates over, with no change in behaviour.

Right now, when `dir` is non-empty and already exists, the code goes through `Directory.GetFiles(dir, "img-*")` and then `Directory.GetFiles(dir, "*_OCR*.docx")`. It tries to delete each match and swallows any exception. After that it calls `Directory.CreateDirectory(dir)` and `WriteMeta(dir, sourcePath)`. Both loops name the path `n`, which is a poor fit: it hints at a number or index, and these values are full file paths passed to `File.Delete`. I am renaming the variable to `file` in both loops. The glob patterns, the per-file try/catch and the order of calls all stay as they are.

I am keeping the two loops and the inline try/catch as they are. Merging them into a helper or a single enumeration would be a structural change, and this task only asks for readability. Each loop scopes its own variable, so using the same name twice causes no clash. Since behaviour is the same, no new test is needed. Any existing test of the cleanup, if there is one, should still pass: matching stale files are gone and other files remain.